On the railing component, the "Name" input is optional with an empty default, while the "reference number" input is required and comes after it. Name should be required and reference number optional, with reference number listed first, so that every railing gets a name.

Right now, after the enum type and the IfcMaterialLayerSet inputs, RegisterInputParams adds "Name of the Info item" with an empty-string default. It then adds "reference number" with no default. So Grasshopper lets the component run without a name but blocks it until a reference number is wired in. That is the opposite of what the object needs. The fix is to register "reference number" first with the empty default and move "Name" after it with no default. Name becomes the required text input and the reference number can be left blank. The Description, Tag and Predefined Type inputs stay as they are.

Swapping positions changes the input indices. SolveInstance still needs a look. If it fetches these two values with DA.GetData by index, those indices have to swap too, or the name and reference number will land in each other's slots. If it reads by parameter name, nothing else changes. Saved definitions that wire these inputs by position may also reconnect to the other input, so users should recheck their wiring.

A test should pin down three things. The input order should be reference number, then Name. Leaving the reference number empty should still produce a railing. Leaving Name unconnected should stop the component with a missing-input message.